When timed energy refill fills the player up to the maximum, the leftover progress toward the next unit is lost. With 250 s elapsed and a 100 s period, the timestamp should land 50 s in the past, but at full energy it does not. The leftover part of the period should carry over every time, whether or not the refill reaches the cap.

After `energyProfile.IncreaseEnergy(energyToAdd, ...)` the code sets `energyTimestamp` from `currentTimeSinceEnergyModificationInSeconds % energyRegenerationDurationInSeconds`. The old comment claims this has to run after the increase because the elapsed time reads -1 at maximum energy. That reasoning is backwards. When the increase reaches the maximum, the property reads -1, so the remainder is -1 or a wrong value. The timestamp then ends up about a second in the future rather than holding the leftover part of the period.

My fix is to capture the elapsed seconds in a local before calling `IncreaseEnergy` and use that local for the remainder. I also correct the comment so it says the value is read before the increase. I prefer this over reordering the timestamp write ahead of the increase, because `IncreaseEnergy` may itself touch the timestamp, and that still needs a look. A test should refill to exactly the maximum with 250 s elapsed and a 100 s period, and check that the timestamp sits 50 s back. It should also check a refill that stays below the cap.